Removing a connection key from an entity's "Guids" list can lose updates when other commands change the same list at the same time. The list is read under one lock and written back under another, so a concurrent change in between can be overwritten. Removal should apply atomically.

Today Execute reads the "Guids" property inside a ContainerReadLock on Entity.Container, then releases it. It checks and removes ConnectionKey with no lock held, and only afterwards takes a ContainerWriteLock to call SetProperty. Between the read and the write, another command can change the same property, and my SetProperty then overwrites that change with my stale list. The cast list may also be the stored instance, so mutating it outside any lock is probably risky on its own. Taking the lock twice does not help. The read, the Contains/Remove and the SetProperty all need to sit inside one ContainerWriteLock block.

I keep the removal logic exactly as it is and only change its scope, so this fix does not change which entries are removed. I assume ContainerWriteLock also allows GetProperty, which still needs a look. A test should run two removals of different keys on the same entity in parallel and check that both keys end up gone.